Several UI files carry type aliases with confusing or wrong names. One is the plural "WpfTextBoxes" for a single WPF text box, another is "ControllistWindow" for FluentWindow, and one alias is unused. These mislead readers and should be tidied so names say what they are. Behaviour must not change.

In SupportWindow the alias WpfTextBoxes points to System.Windows.Controls.TextBox, a single type. It is only used as the parameter type of RoutePasteToStrip. The plural reads as if a collection were passed in. I rename it to WpfTextBox and update that one use. The prefix is kept, not dropped, because the file also imports Wpf.Ui.Controls, and a bare TextBox could probably clash with that namespace's TextBox. The explicit alias makes the plain WPF control clear.

The same cleanup touches related files. MainWindow's ControllistWindow alias is removed and the base type is written out as Wpf.Ui.Controls.FluentWindow. Elsewhere an IconKind alias for SymbolRegular goes away. I still need to check that nothing in that file uses IconKind, or the build breaks. This is purely a renaming of compile-time aliases, so there is nothing new to test. The project compiling and the paste routing to the attachment strip on Ctrl+V still working are enough.